The component tester code uses short or misleading local and property names. The rendered component reference is called `dynamicC`. A property looked up by name is held in a variable `x` that also appears as the lambda parameter name in the same expression. The string read from `ValueForComponentTester` is called `attribute`, although it is the tester value and not the attribute. Readers have to stop and work out what each name holds. I want these names to describe their contents, and the tester's behaviour must stay exactly as it is. Related files are being cleaned up the same way.

In the code as it stands, the tester keeps a `DynamicComponent dynamicC` property for the rendered component. In the string branch of the look-params building, it looks up the `TComponent` property whose name matches `kvp.Key` and stores the result in `x`. The lambda passed to `Where` also uses `x` as its parameter, so the same letter means a `PropertyInfo` in one place and a lambda parameter in another on a single line. That lookup decides whether `kvp.Value` goes into `newLookParams`. Later, for each selectable property, the `ValueForComponentTester` string is stored in `attribute`. If it is non-empty and `defaultParams` contains the property, it is written into `defaultParams`: as a bool for TrueFalse display, and as the raw string for RadioGroup, RadioGroupColor and every other display type.

The problem is readability, not behaviour. I will rename `dynamicC` to `dynamicComponent`, `x` to `matchingProperty`, and `attribute` to `testerValue`. I am keeping the lambda parameter `x` as it is, because once the outer variable has a real name the short lambda parameter is ordinary and no longer confusing. I could also remove the duplicate RadioGroup branch, since it assigns the same value as the final else, or cache the repeated `GetCustomAttribute<SelectableAttribute>()` calls. Both would change the structure instead of just the names, so I am leaving them for a separate change and keeping this one a pure rename.

Because `dynamicC` is a property, every use of it in this class has to change as well, including any `@ref` capture in markup. I still need to search the project for uses outside this file. The property has no access modifier, so it is probably private and the search should come up empty, but I will check. The other edits in this cleanup follow the same pattern, for example `ps` becoming `productStart` in the product start component. The one exception is the rating component, where the `(object)` casts in its `AddAttribute` calls are dropped; that is not a rename, and it should still leave the same values set on the rendered component.

Since nothing in the logic changes, the existing tests should pass unchanged. A useful regression test would check three things. First, a string property shown as TrueFalse is left out of the look params. Second, a `ValueForComponentTester` of "True" in any letter case sets `true`, and any other non-empty value sets `false`. Third, an empty or null tester value leaves the value read from the instance unchanged.